The product factory scriptable objects cannot be configured in the Unity inspector. Their item list is marked serialized but is also read-only, so Unity never serializes it and any list set up in an asset never reaches `Create`. The list should be editable and kept like any other serialized field, so factories built in assets actually return their configured items.

In `ProductSo<T>`, `ItemDatas` is declared `[SerializeField] private readonly`. Unity does not serialize readonly fields, so the array stays unset at runtime no matter what an asset holds. Only reflection can fill it, and that is what the `UtilityTests` case does: it fetches the field from `ProductSo<ProductSoFlower>` with `BindingFlags.NonPublic | BindingFlags.Instance` and calls `SetValue`. The fix is to drop `readonly` so Unity treats the field as normal serialized data. I keep it private, because the inspector is the intended way to fill it.

In the test I replace the hand-written `FieldInfo` lookup with `DaveScene.Set(factory, "ItemDatas", ...)` and drop the `System.Reflection` import. I still need to confirm that this helper finds a private field declared on a generic base class when it is given a derived instance. The test should pin down these behaviours. `Create` returns null with no entries, returns the matching `ProductSoFlower` for id 1, and returns null for id 2, whose entry is a `Debug_M` and not the requested type. It returns null for the absent id 3, and throws `ArgumentException` when two entries share an id.